Our JSON POST requests misbehave. Headers are added after the request body stream is opened. Compressed responses come back as unreadable text, because we ask for gzip/deflate but never decompress. Each call to SetCertificatePolicy also stacks another validation handler. Requests should succeed and responses should decode correctly.

In the POST path, the code opens `tRequest.GetRequestStream()` first and only then adds the "Accept-Encoding" header. For HttpWebRequest, changing headers after the request stream is obtained probably throws or is ignored. The stream is also never closed. The header advertises "gzip, deflate, br", but nothing decompresses the response, so the ASCII StreamReader gets compressed bytes. I'll set the header before opening the stream. I'll set `AutomaticDecompression` to GZip | Deflate on the cast HttpWebRequest and wrap the request stream in a using block so the body is flushed before `GetResponse`. "br" is still advertised without a Brotli decoder, and that needs a look.

`SetCertificatePolicy` adds `RemoteCertificateValidate` to the static callback every time it runs, so handlers accumulate. Removing it before adding it keeps exactly one handler registered. A test should post to an endpoint that returns a gzip-encoded JSON body and check that the decoded text comes back. Another should call SetCertificatePolicy twice and confirm the callback is invoked once per validation.